When the TTL dictionary's cleanup sweep runs at the same moment another caller refreshes or replaces a key, the sweep can delete the freshly stored value because it saw the old entry as expired. A concurrent refresh should win. Only the entry that was actually expired should be evicted, and the removal callback should fire only for that entry.

Right now `Cleanup` snapshots only the keys of expired entries, then calls `CleanItem` on each key. Between the snapshot and the removal, another thread can store a new `TTLItem` under the same key. Removal by key alone then throws away that new value. I haven't checked `CleanItem`, but it probably also runs `_ttlRemovalCleanupAction` on whatever it removed. So the callback could get the live value rather than the expired one.

My fix is to snapshot the whole key/value pairs instead. Each pair is removed with `ConcurrentDictionary.TryRemove(KeyValuePair)`, which removes only if the current value still matches the one seen as expired. The cleanup action runs only when that removal succeeds, and it gets the expired item's `Elem`. I'm putting this in a new private method and leaving `CleanItem` alone, since other callers probably rely on its key-based removal. The callback is wrapped in a try/catch that logs a warning through `Loggers.WebConsole`, so one failing callback doesn't stop the sweep. A test should expire an entry, replace it before cleanup runs, and then assert that the new value survives and the callback isn't invoked.